When the program starts, the engine's own link to the local websocket relay is opened by logging before the web host is listening. That link fails, so a browser page that connects to the relay never receives the engine's status or scoreboard data. Shutdown also stalls while open relay sockets, including the engine's, wait to close. The page should get that data reliably, and the program should exit promptly.

Today Main calls Logger.Create and ConfigData.MonitorSettings before the host is even built, and then host.Run both starts and blocks. The logger's first push opens the engine's single socket to the relay, and the relay lives in this same web host, so that connect runs before anything is listening. I need the host up first. I'll call host.Start, then create the logger and start monitoring settings, then start the bot server service and the worker and console threads, and finally block on host.WaitForShutdown. Deferring the logger inside a hosted service is another option, but this ordering is simpler and keeps the startup sequence visible in one place. The CancelToken registration that calls StopAsync stays as it is.

On shutdown, the relay's sockets, the engine's own among them, end only when the host stops waiting for them. So I'll set ShutdownTimeout to two seconds through ConfigureHostOptions so that stopping doesn't sit out the default wait. A test should start the program with emulation, connect a page client, and check that a Status message with botnum 42 and SBData beginning with "02" both arrive. That replaces the older relay echo test.